The query-type filter in this navigator still refers to the cross-tab query type by the spelling `Crosstab`. The rest of the WPF controls use `QueryType.CrossTab`, so this reference no longer matches and the project fails to build. The filter's cross-tab option should work again and select cross-tab queries as before.

When the navigator is set up, it fills `filterQueryTypes`, a dictionary keyed by display label. It asks `ClientHelper.GetQueryTypeLabel` for each type's label except the "all" entry's, which comes from `AtlasLabelResource.GetLabel`, and maps that label to the type. The cross-tab entry uses `QueryType.Crosstab` in two places: once to get the label and once as the dictionary value. Other code, such as the report-style menu and its `case QueryType.CrossTab`, already uses `CrossTab`. The enum member is probably spelled that way, so `Crosstab` no longer resolves. I will rename both references to `CrossTab`. I won't add a second, differently cased enum member as an alias. Two names for one type would invite this same drift again.

As the existing comment warns, the keys are labels, so `Add` throws if two types share one. The label for `CrossTab` should be the same text as before, but that is worth confirming. A test should build the filter and check two things: the cross-tab label maps to `QueryType.CrossTab`, and setup completes without a duplicate-key exception. Some other spots in the project still use older enum names like `QueryType.Pivot`. They probably need a look too.